Today, when a client asks to read an unknown resource URI or call an unknown tool, both doc servers reply with a -32603 error that carries a null id. The error should echo the request's id instead, so clients can match the failure to the request that caused it.

At present, both servers read the request id inside the try block, and the catch sends -32603 with a null id. ReadResource and CallTool throw for an unknown uri or tool. That means these ordinary, well-formed requests get answered with id null, as if the line could not be parsed. The cause is scope: the id is a local inside the try. So I hoist a nullable JsonNode id above the try, start it at null, assign it after deserialising, and pass it to the error call in the catch. A line that is not valid JSON, or not an object, still throws before the assignment and keeps a null id, which matches JSON-RPC. The comments that claim the id is unknown in the catch need updating.

The test for the unknown uri or tool should be renamed and should assert the ids. The helper probably numbers requests from 1, so the first request gets id 1 and the second gets id 2. I still need to confirm that numbering. The test also keeps the message texts and the -32603 code.